The hand-written ToXml overrides across the GeneXus.Programs SDT classes all do the same thing: serialize with XmlSerializer into a memory stream, rewind it, read it back. Each one names the stream, and often the settings or writer, differently: ms, stm, mStream, mStrm, memoryStream, memorystream, xmlWriter, xmlWriterSettings. That makes them harder to compare and maintain. They should read consistently, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream called ms and an XmlWriter over it, with OmitXmlDeclaration set to !includeHeader. It registers the empty prefix for sNameSpace, serializes, seeks ms back to the beginning, reads it with a StreamReader and closes ms. The logic is fine. The problem is only that the same routine uses a different local name in each sibling class, so a reviewer has to re-map names to confirm the copies really match. I'll settle on stream for the MemoryStream, settings for the XmlWriterSettings and writer for the XmlWriter, since the last two names already occur in several of the copies.

Here only ms changes. settings and writer already have the chosen names. I'm leaving the reader names (sr, stmReader, srdr, streamreader) alone because I'm not chasing every local. The other ToXml overrides get the same stream rename. In the copies that use other names for settings or the writer, those change too. The behaviour is identical, so existing round-trip tests on ToXml output should pass unchanged; a useful one would check that the declaration appears only when includeHeader is true.